When I create a new point layer and save it before adding any features, the .shp and .shx it writes have a file length in the header that does not describe a header-only file. Other shapefile readers can reject or misread such files. An empty new layer should be a valid, empty shapefile.

A shapefile header stores the file length at bytes 24 to 27. It is big-endian and counted in 16-bit words. A file with no records is just the 100-byte header, so that field should read 50, in both the .shp and the .shx. The new-layer path probably computes this field from the records it writes, or leaves it unset when there are none. The result is a length that does not match the header-only file. I still need to look at how the writer fills in the length for zero features before I change it. The fix belongs in the writer. Patching the files after they are saved would be the wrong place.

For the test I create a layer with NewLayer and a NewPointShapeCommand under the name "empty". I then read the raw bytes of both files directly. I do not round-trip through DotSpatial, because its reader may tolerate a wrong length and so miss the bug. Both extensions must show exactly 0, 0, 0, 50. Checking the .shx matters, since its length is computed separately from the .shp.